In the tipo aviso update path, the result of the bulk rename of NombreTipo across avisos sits in a variable named update2, which says nothing about what it holds. It should get a descriptive name so the transaction code reads clearly and is easier to maintain, with no change in behaviour.

When a tipo aviso is renamed, the code runs UpdateManyAsync on collectionAviso inside the same session. It sets NombreTipo on every aviso whose TipoAvisoId matches, then throws if the result is not acknowledged. That result is stored in update2. The numeric suffix hints at an earlier "update" variable, but it does not say what this one holds, so anyone reading the acknowledgement check has to look back to work out which write it refers to. I'll rename it to updateResult, which says plainly that it holds the result of the bulk update.

This is a pure rename. I'm not touching the filter, the update definition, the cancellation token or the exception message. The message still says "insertar" although this path updates, which is odd, but I'm keeping the scope to the name. I do need to make sure updateResult does not already exist earlier in the same method, or the compiler will complain about a duplicate local. No new test is needed. Existing coverage of the rename propagating to avisos should behave exactly as before.